The register-write setup for the MCX and ISSI parts is hard to read and easy to get wrong. Each command-parameter construction carries inline labels such as transferPhase, modeSel, lfsmMode and opWaitTime, which do not describe what the arguments actually control. The status-check and write-enable opcodes are passed through generic-sounding enums whose names hide that they are flash commands. I want every argument to read as what it really is, with the opcodes taken from each device's own command set. The bytes sent to the devices must not change at all.

Every register write in this file builds a command-parameter object from a long positional argument list. Each argument has a trailing comment naming it. After the three bus-mode arguments, the comments read transferPhase, dummyCycles, numOfCycles, modeSel, lfsmMode, paramValid, inputAddrFlag and opWaitTime. The values passed tell a different story. modeSel is eModeSel.EnMode_2, which is 0x05, and that enum's own summary calls it the status check command of a register write. lfsmMode is eLfsmMode.Serial, 0x06, documented as the write-enable command. transferPhase is eTransferPhases.DATAOUTPUT, 1, documented as the byte count.

So the comments and the enum names contradict their own documentation. Anyone tuning these calls would be misled into thinking they control a transfer phase or an LFSM mode, when they really set an opcode or a byte count. The cause is naming, not logic. The fix is to relabel the arguments as addressByteCnt, mode, dummyClocks, statusCheckCmd, writeEnableCmd, statusCheckMask, statusCheckExp and statusCheckError. The opcodes should then come from the device command enums.

I could rename the three stray enums to something accurate and keep them. But 0x05 is already RDSR in both the MCX and ISSI command enums. A write-enable opcode of 0x06 belongs beside it as WREN in each of them. Then the MCX calls use eAlgoMcxCmd.RDSR and eAlgoMcxCmd.WREN, and the ISSI calls use eAlgoIssiCmd.RDSR and eAlgoIssiCmd.WREN. This ties each status poll and write-enable to the device being programmed. It also makes the separate eModeSel, eLfsmMode and eTransferPhases types pointless, so I delete them. Before deleting, I still need to check the rest of the project for other references to them.

The constraint that matters most is value equality. Every numeric argument must stay exactly what it is now. The first MCX write keeps 2 in the byte-count slot, which matches the two-byte tData built from McxConfigReg and McxStatusReg. The second MCX write keeps 0. Each ISSI write replaces DATAOUTPUT with a plain 1. The masks stay ~0x01u, or ~0x03u for the status-register write. The expected value stays 0 and the error value stays uint.MaxValue. RDSR must resolve to 0x05 and WREN to 0x06 in both enums, or the devices would receive different opcodes. I double-check that neither enum already uses 0x06 for something else.

The scope is broad but shallow. The change touches the two MCX writes and every ISSI write: the status, function, read, extended-read and auto-boot registers. It also adds WREN to both command enums and drops the three now-unused enums. The constructor's signature does not change, only how its call sites are annotated. Because the arguments are positional, I only need the comments and the value expressions to line up. Nothing else needs to move.

A test should pin down that the built parameter objects, or better the command stream sent for each register write, are identical before and after for every MCX and ISSI path. That means the same byte counts, a status-check opcode of 0x05, a write-enable opcode of 0x06, the same masks, and the same expected and error values. A quick assertion that the RDSR and WREN members of both command enums equal 0x05 and 0x06 would also guard against future edits silently changing the opcodes.